Several spots in the menu and platform code still use meaningless placeholder names: a params array called `arg_0`, a local `v3`, an array `esp`, and an alias `v1` for `_netProc`. These make the code hard to read and maintain. Give them descriptive names without changing behavior.

In `w_ShowBoxPanel_old`, the params array is named `arg_0`, while the overload just above already passes an array called `args`. The method copies the array into a list and calls `w_ShowBoxPanel`. It then copies the list back into the caller's array, because the panel edits its argument list. Renaming to `args` matches the sibling overload. The null checks stay as they are, so a null array still means an empty list and no copy-back. The copy length stays the caller's array length. Named arguments to this parameter would break, but callers probably pass it positionally. That still needs a quick check.

Elsewhere, I rename `esp` to `args` in the page's `Run`, and `v3` to `value` in `w_StrToInt`. I also drop the `v1` alias in the platform setup and pass `_netProc` directly. `v1` is assigned once right after `_netProc` and never reassigned, so passing the field gives the same object. This is purely cosmetic. A test should only confirm that the copy-back still works and that `w_StrToInt` still returns 0 on bad input.